There is no end-to-end test that picking up a level's blueprint during a real run unlocks that item in the editor palette, or that each still-locked item names the level its blueprint comes from. Coverage is wanted so this progression path does not quietly break.

In LevelSelectTests, OpenWorld goes from the main menu's Play to a world's level map, and PressLevel clicks a level button and waits up to five seconds for the loading scene. Both are private. The new editor test needs to reach w1_l04 through that same real path. It then has to carry the collected blueprint back to the menu and into the editor. Copying those helpers into EditorTests would let the navigation logic drift between the two files. Making them internal lets the editor test call LevelSelectTests.OpenWorld(0) and PressLevel("w1_l04") directly, and their behaviour stays the same.

EditorTests needs a matching change. Its OpenEditor always calls GameWorld.Start(). That would reset the state the run has just built up, so it gains a start flag that defaults to true, which leaves existing callers as they are.

The test should check several things. The results panel shows GroundWithTopSpike, and the map button's Blueprint_UI reads collected. The spikes entry shows as new and not locked. Every locked entry across the four categories reads "Level N".